When the MS1 dialog saves its codec list, a compiled clone of a VoIPConfig changes with it, because the two share the same codec list. Also, saving an empty codec list and reading it back gives a blank codec entry instead of an empty list. Each clone should keep its own codecs, and an empty list should read back empty.

Right now CopyTo assigns allowedCodecs straight across, so the clone and the source share one list and the same CodecValue objects. When the dialog calls AllowedCodecsFromString on the source, the shared list is cleared and refilled, and the compiled clone changes with it. I'll give the clone a new list made of new CodecValue objects that copy Name and Enabled. A null list stays null. Copying the list shell alone would not be enough, because the elements would still be shared. Separately, AllowedCodecsFromString adds every comma-split entry, even one that did not parse. An empty string therefore leaves one entry with a null name.

I'll skip any entry whose Name is still null after FromString. A null input still throws after the list has been cleared, and I'll leave that as it is. The doc comments on both methods need updating. The test should change the source after cloning and check that the clone's string is unchanged. It should also round-trip an empty list through AllowedCodecsToString and check that the result is empty.